There is no way to record which of a customer's collectors is the default one. Users need to flag one collector per customer as the default so that downstream collections work knows whom to use. The row selection checkbox should also be usable in queries and screen logic.

This table probably holds the collector-to-customer links. Today it has an unbound Selected checkbox (PXBool with a PXUIField), but it has no BQL field class. Because of that, Selected cannot be named in views, Where clauses or event handlers. I am adding the selected class next to it. I am also adding a stored IsDefault flag, a PXDBBool defaulting to false with PersistingCheck set to Nothing, so that new rows start as non-default. The flag lives on the link row and not on the collector record, because one collector can serve many customers and still be the default for only some of them.

The rule of exactly one default per customer belongs in the publish step, not in field attributes. A single-row attribute cannot see the sibling rows, so it cannot enforce that rule. That publish code, the database column script and the screen grid column still need a look. A test should publish customers that have zero, one and several rows flagged, and check that each ends with exactly one default.